When a terrain stack item has no device assigned, building the stack throws a null reference exception. It happens while writing the success log message and while producing the item's information text. Items without a device should build and report normally, with the device shown as "None" in these messages, instead of crashing.

Two places build a string from Stack.Items[index].Device.Name. One is the information-level DataLog.Write at the end of the build routine, right before it returns true. The other is GetInformationText. Both dereference Device without a check. So if a stack item's Device is null, the exception comes from string concatenation and not from the build work itself. The build has effectively succeeded by then, yet logging kills it. The cleanest fix is an inline null check that substitutes "None" for the name. That keeps the message formats unchanged for items that do have a device. I'm not changing the Device model or adding a shared helper, because only these two spots need it.

Other code that reads Device.Name elsewhere in the project probably needs the same look. A test should build a stack containing an item with a null Device and check three things: the build returns true, the logged text contains "None", and GetInformationText returns "Stack item index 000 : None Device" for index 0.